The admin placeholder entity only maps its columns. Callers such as admin template screens have no way to load the placeholders that belong to a given admin template, or to create or update one by id. They need that data access to manage admin templates.

Today AdminPlaceHolder is a plain mapped entity on DataCMSDataContext. It has AdminTemplateId and ContentPlaceHolderId columns and no static helpers. Sibling entities are getting query and save helpers alongside it: PlaceHolder gets GetPlaceHolders, and Category gets SaveChanges with an id where 0 means new. So callers that expect the same shape here probably fail to build. I'll add a list method that filters through Factory.GetEntities on AdminTemplateId. I'll also add a SaveChanges(id, contentPlaceHolderId, adminTemplateId) that uses GetEntityOrNewNotForPersistence, sets both fields, calls Save, and returns the entity. That follows the Category pattern rather than adding a separate insert path. System.Collections.Generic has to be imported for List.

Returning the entity instead of the id lets a caller read the generated Id after an insert. A test should check that only placeholders of the requested template come back. It should also check that id 0 inserts a new row, while an existing id updates that row in place and does not duplicate it. The helper's behaviour for a nonexistent non-zero id depends on GetEntityOrNewNotForPersistence and still needs a look.